The label-related types this file depends on are moving into a new packaging area, under the CYVIVO.Packages.ItemLabels namespace, and the file's imports do not point there yet. It also carries a pile of unused usings. It should build against the new location and import only what it actually needs.

The file currently imports Services.Query, ValueModel, ValueModel.Query, ApplicationService, Core.Codes, Core.Pieces and Core.InvOrgs. As far as I can tell, nothing in it uses those. The label entities it works with, such as ItemLabel and PackingLabel, are now defined in CYVIVO.Packages.ItemLabels. So the file needs that namespace added, or those type references will stop resolving.

I'm choosing to add a using rather than fully qualify each reference. That keeps the body untouched. I'm keeping Core.Labels, Core.Warehouses, Inventory.Commom and the other remaining usings, because other types probably still come from them. One thing to check: if a same-named type still exists in Core.Labels, the two imports would make references ambiguous, so I'll look for that. There's no behaviour to test. The check is that the project compiles, and that other files using the moved types get the same import.